In the menu screen's drawing code, the local variable that holds the measured width of each entry is called produceMenuEntrySize. That name suggests something about "producing" entries when it only stores a text measurement. Please give it a name that says what it holds, so the layout and centring code is easier to read. How menus look and behave should not change at all.

Inside the entry loop, the draw method measures each entry with ScreenManager.BlueFont. For name/value entries it adds the widths of Name and Value, and otherwise it measures Text. It stores the result in produceMenuEntrySize. That vector then sets the horizontal position. A selected entry is centred together with the A button, whose X is set 40 past the end of the text and whose Y is height - 34. An unselected entry is centred alone. The old name has nothing to do with producing anything, which makes the centring maths harder to follow. I'll call it measureSize, since it is just the result of MeasureString.

This is a pure rename of a method-local variable, so I only need to change its declaration and its uses inside this loop. I'll still search the rest of this method for the old identifier in case something else refers to it. Nothing outside the method can see it, so no other files need to change. There are no edge cases, because the arithmetic, the font and the selected/unselected branches stay the same. I don't need a new test. A quick check that the menu still renders with entries centred and the A button next to the selected one is enough, and building the project confirms that no reference to the old name is left.